In the receivables/payables window, the second filter checkbox, the one that shows settled entries, has a generic placeholder name. Its two change handlers have near-identical names that don't say which box each belongs to. This makes the "keep at least one filter on" logic hard to follow. It should be renamed clearly, with the filtering behaviour left exactly as it is today.

The window has two filter checkboxes: pendingCheck and one called checkEditNewObj. RefreshView uses them to choose a where clause: no filter when both are ticked, s.尚欠金额>0 when only pendingCheck is ticked, and s.尚欠金额<=0 otherwise. So checkEditNewObj is really the "settled" filter. The two handlers, OnCheckSelectionChanged and OnCheckSelectionUpdated, each refresh when either box is ticked. When both are off, the first ticks checkEditNewObj again and the second ticks pendingCheck again. So the first belongs to the pending box and the second to the settled box, but neither name says so.

I'll rename the control to settledCheck and the handlers to OnPendingCheckChanged and OnSettledCheckChanged. I'll update the comment and the RefreshView condition to match, without touching any logic. The control's declaration and the event wiring, probably in the designer file, have to be renamed too, or the build breaks. A check should confirm that each box is still wired to the right handler. It should also confirm that unticking the last active box still re-ticks the other one, and that each combination of boxes gives the same query as before.